The scene manager type and the gameplay mode enum have been renamed elsewhere in the project. The pause menu still uses the old scene manager name and the old `Single` gameplay mode, so it no longer compiles. Until this is fixed, neither quitting a race to the main menu nor restarting a race works. The behaviour should stay exactly as it is: quitting loads the main menu and unloads the current track scene for single races, Grand Prix and challenges, and restart reloads the current scene.

When the player quits, the quit handler deactivates the main pause panel. It then asks the scene manager to load the build index of "Scenes/MainMenu", passing true and false as the extra flags. Next it checks the selected gameplay mode. For `Single`, `GranPrix` and `Challange` it unloads the track scene of `GlobalTrackVariants[LastSelected_My_GlobalVariantID]` with an empty callback. The restart path resets the HUD, sets `WasLogicRestarted`, clears the `TickingMachine` and calls `ReloadCurrentScene`. All of these calls go through `SGPSceneManager`, and one check names `GameplayModeEnum.Single`. Neither name exists any more, so this file is probably one of the compile errors.

The fix is a rename. Each `SGPSceneManager` call becomes `MELMERENSceneManager`, with the same arguments and callbacks. `Single` maps to `QuickRace`, which is the single-race mode that GameState, CarSeter and the track details panel now compare against. The three unload branches do the same thing, and I could merge them into one condition. I'll leave them separate, though, so this change stays a plain rename and the flow is easy to compare.

The same renames touch many other files. GameState subscribes to `LoadingConfirmed` and reads `CurrentScene`. ScoreBoardController derives from this class and reloads the scene through the fully qualified `WeldaVan.Application` name. CutsceneManager switches on `RaceModeEnum`. Some code now has to cast `My_Variant` to int. I still need to check the rest of the project for leftover old names.

A test should cover three cases. Quitting from a quick race, a Grand Prix or a challenge should land on the main menu with the track scene unloaded. Restart should reload the current scene with `WasLogicRestarted` set.